Exported tag lists put each tag's comment one column too far to the right, so it lands past the 20th column and ends up empty or misaligned in the HMI tag workbook. The signed INT and DINT types come out spelled "+/- Int" and "+/- Double", and the target format probably does not accept the space. Comments and signed types should import correctly.

When the address line is built, `CreateTagOutputLine` gets the tag name, connection, address and data type, then a run of empty strings with `selectedCycle` among them, and finally `Comment`. Counting the values gives 21. The converter that reads these lines treats them as 20 columns and takes the comment from index 19, so today it reads an empty field and the real comment is lost. I drop one empty string before `Comment` so the comment becomes the 20th value. I still need to check that `CreateTagOutputLine`'s parameter list matches 20 values after that, and whether other call sites have the same extra empty string.

The data type mapping returns "+/- Int" for INT and "+/- Double" for DINT. I change them to "+/-Int" and "+/-Double". I am leaving UINT, UDINT and REAL/FLOAT as they are. A test should build a line with a known comment and assert that a split on the list separator gives 20 fields with the comment at index 19. It should also pin the exact INT and DINT strings.